Conveyor belts in levels 4–11 misbehave. A belt block whose target is left at zero sends its node to the block at coordinate (0,0) instead of moving it along the belt direction. When belt nodes move, a node that stops at the end of the belt does not keep the nodes behind it from moving up. Belts should carry nodes along their direction and queue them correctly.

The belt-target lookup calls GetBlock with TransTarget's x and y even when TransTarget is Vector2.zero. On a board with a block at (0,0), that returns a real block. So the fallback to GetCoordNeighbour(TransDir) only fires when the lookup returns null or the block itself. Level data seems to leave TransTarget at zero to mean "no explicit target", so I treat zero as null before the lookup and let the direction decide. The catch is that a belt can no longer name (0,0) as a real target. That seems acceptable for how the levels are authored, but it is worth checking.

The move loop walks blocks from index 0 upward. I think the order runs from the belt's start to its end, so a node behind gets placed before the node ahead has settled. I will walk it in reverse so the end node is handled first and blocks the ones behind it. A test should pin down that a belt level moves nodes one step along TransDir and keeps the queue intact.